A player who stands on the floor for a while and then walks off a ledge drops almost instantly, as if they had already been falling the whole time. They should leave the edge falling from rest, with no built-up downward speed from standing.

In MyPlayer, gravity subtracts fallSpeed * Time.deltaTime from jump.y on every frame, grounded frames included. That keeps the controller pressed to the ground, but nothing ever resets jump.y. So while the player stands, jump.y keeps growing more negative. When they step off a ledge, all of that stored speed applies at once and they drop far in the first frames. The grounded pull is still worth keeping, so I won't skip gravity while grounded. Instead, when controller.isGrounded and jump.y is below zero, I clear jump.y before gravity is applied. Then each grounded frame carries only one frame's fall. An upward jump.y is left alone, so a jump that starts on the ground still works. I'll also reword the gravity comment.

The test lets the player stand for 180 frames. It then places them at z = -99.6, just before the floor ends at -100, and walks them backward until y drops below -0.001. At that point y must still be above -0.5. With stored speed they would already be far below that.